While the beach bucket part shakes, it flies upward and drifts off instead of wobbling in place. It should only swing side to side around its original spot and end up where it started, so the player can still drag it once shaking stops.

In BeachManager's update, while shake is true, bucketSParts[0] gets a new localPosition every frame. The x is a sine of time, but y is built from the world position.y plus tUp, and z from the world position.z. tUp grows by 0.2 every frame, so the part climbs steadily. On top of that, writing world coordinates into localPosition means any parent offset moves the part every frame. Conversation has the same world/local mix for the phone's ring shake.

The fix is to take y and z from localPosition and keep only the sine on x. I could subtract tUp instead, but the task states the intent is an in-place shake, so tUp should no longer feed the position. The tUp += 0.2f increment stays in place and may now be unused, which needs a look. The Conversation phone shake gets the same correction. A test should check that after the shake, y equals its start value and x stays within 1 of its start. It should also give the parent a non-zero offset so the world/local mix-up would show.